When the user picks a settings panel toggle, the handler also runs for the toggle that gets switched off. That off event takes over the selection, so the panel the user chose is not the one left selected. Only the toggle actually switched on should decide the current panel. If the user switches off the toggle that is already current, that panel should simply stay selected.

Right now SettingsPanelToggle_Switch ignores `state`. It sets currentPanelIndex from Array.IndexOf of whichever toggle fired, then loops over settingsPanelsToggles. The handler also fires for toggles it changes itself. So when one toggle goes off while another goes on, whichever event arrives last wins. If that is the off event, the selection points at the panel the user just left. The loop body is beyond what I'm changing, but it probably syncs the other toggles' states, and that sync is what sets off the extra events.

I will return early when `state` is false and the toggle is not the one at currentPanelIndex. Off events from other toggles then do nothing. An off event for the current toggle falls through and selects that panel again, so there is never a case with nothing selected. I'm not adding a reentrancy flag because checking `state` covers the issue directly. An unknown toggle switched off gives -1, which never equals a valid currentPanelIndex, so it is ignored. Switched on, it still gives -1 and clears the selection, as before. Tests should check three things: switching on a different toggle leaves that index selected no matter what order the events arrive in, switching off the current toggle keeps it selected, and off events from non-current toggles leave the index unchanged.